Saving a parent and child table through the helper's two-table UpdateDataTable fails when the tables come straight from the helper's own queries. Those tables already belong to another DataSet, or share a name, so they cannot be added to the save set. The caller's tables should save correctly and then show their rows as unchanged. Separately, a failed single-table update reports a database error type that the Oracle code never raises.

Right now the two-table overload adds ParentTable and ChildTable directly to a fresh DataSet. It then builds the "ParentChild" relation on mainName and runs two OracleDataAdapter updates. A table returned by ExcuteSqlGetDataSet still belongs to its original DataSet, so Tables.Add throws. Two tables from separate queries also tend to share a default name, which collides too. So I add copies, renamed "Parent" and "Child", instead of the caller's objects. The copies carry the pending row states, so the adapters still see the inserts. I don't want to detach the caller's tables from their sets, because that would change the caller's objects behind their back. The side effect is that only the copies get accepted by Update. I call AcceptChanges on the originals once both updates succeed, so the caller's rows end up Unchanged. If an update throws, the originals stay as they were.

The single-table overload catches OleDbException around OracleCommandBuilder/Update. An Oracle failure would never match that catch, so it should catch OracleException. A test should load parent and child from queries, add rows, save, and check that both rows reach the database and the child row ends Unchanged.